When a column filter is applied to this report grid, the pager still reports the number of rows the query returned, not the number left after filtering. The total and page count are wrong, and empty trailing pages can appear. The count should match the rows that passed the filters.

Right now BindGrid loads the whole filtered SQL result into a DataTable and sets Grid1.RecordCount from tb.Rows.Count. After that it runs GetFilteredTable with Grid1.FilteredData, then cuts the page with GetPagedDataTable. Filtering already happens before paging, so each page only holds matching rows. The count, though, is taken too early. It includes rows the column filters drop, so the pager shows a larger total and extra pages that come up empty or short. The fix is to set RecordCount after GetFilteredTable returns, from the filtered table. I leave filtering and paging as they are. Counting inside GetPagedDataTable would hide the count from the reader.

Several other report pages use the same count-then-filter order, and I am moving the assignment in each of them too. A test should apply a column filter that removes some rows and check that RecordCount equals the filtered row count. It should also check that a filter matching nothing gives a count of zero.